Two column behaviours are wrong. When a player presses and releases a block that is busy showing an effect, the release should leave it alone. Today it can probably be dropped even though it was never picked up, which cuts its effect short. Separately, a new cluster made in heaven can still form a vertical "HH" on its left side with the column's bottom block when every block between them is dead. Both should be fixed, with tests that pin them down.

The heaven test already checks that a waiting block is pressed and released without a match search, and leaves no engine errors. I'm extending that test. I'll put a block into STATE_SHOWING_EFFECT, press on its screen position, release, and assert the state is still STATE_SHOWING_EFFECT. The fix probably belongs on the release side. It isn't enough to refuse the pick-up on press if the release path drops whatever is under the pointer. Letting go should only drop a block that was actually picked up. I'll rename the test to cover the busy case as well.

For generation, the existing test already rejects "HH" in the bottom pair and "H" in both left slots. The case it misses is a column whose only standing block is the one at row 0. I'll set that up by placing "H" top-left in block (1,0) and marking rows 1 to 4 STATE_DEAD. The neighbour check most likely looks at the block directly below the new cluster, or counts dead blocks as standing, so it misses the real bottom block. The fix is to skip dead blocks when finding the block the new cluster sits on. Generation is random, so I'll create 300 clusters and assert that none of them has 'H' in both left slots. That needs small helpers to list the clusters waiting in heaven and read their icons, which still need a look to see whether they exist.